The main form's toolbar fields carry names that do not match what the buttons do. zoomInButton opens the scheduler, zoomOutButton shows subscription status, layoutButton opens recordings and photos. mapButton probably opens help contents. The fields should be renamed to match their behaviour so the toolbar code can be read and maintained without guessing.

The designer code wires zoomInButton with the "find" image and resource key "findNetworkCamerasToolButton", and its Click goes to OnSchedulerToolClick. zoomOutButton uses the "music" image and "selectAudioDeviceToolButton", yet its Click goes to OnSubscriptionStatusToolClick. layoutButton goes to OnRecordingsAndPhotosToolClick. So the field names describe zoom and layout actions the buttons never perform. Only the handler is a reliable guide to what each button does, so I name the fields after it: schedulerButton, subscriptionStatusButton and recordingsAndPhotosButton. mapButton becomes helpContentsButton, but I still need to check that its handler really opens help contents.

This is a pure identifier rename. I leave the Name strings and resource keys alone, because ApplyResources looks up text and layout by those keys, and changing them would break the localized resources. Along with the field declarations, I update the constructor calls, the toolbar Items array and the property setup. I also have to grep for any other references to the old names, such as enabling logic. There is no behaviour to test beyond a successful build and a check that the buttons appear in the same order, with the same handlers.